Every time code writes or reads a typed setting such as UserRemovedDefaultContextMenu, IsImanageEnabled, or the main and compare-selector window widths and heights, it has to cast to BooleanSetting or IntegerSetting first. These casts are noisy. They can also fail at runtime if a setting's type changes. Callers should use each setting's Value directly with its proper type, so that the compiler catches type mismatches.

Right now the shell extension handler casts ConfigurationSettings.UserRemovedDefaultContextMenu to BooleanSetting in three places: the SetUserRemovedDefault delegate passed to the orchestrator, the line that clears the flag after the classic menu installs, and the line that sets it after removal succeeds. The iManage toggle and the window-geometry helpers cast to BooleanSetting and IntegerSetting in the same way. The casts are there because those registry members are probably declared with a base or untyped setting type rather than the concrete one. I expect the registry declarations in other files now to carry the concrete setting type, which makes the casts redundant.

So the call sites just drop the cast and assign or read Value. Behaviour stays the same: false after a successful install, true after a successful removal. I am not adding a generic accessor or a helper, because the casts were only papering over the declared type. Adjacent redundant casts, like the (double) casts on working-area dimensions, can go in the same sweep. A test should confirm the flag still toggles correctly on install and remove success, and that it stays unchanged on failure.